The test harness that drives the form can only start in an empty folder. It can only reach a page by typing into the URL box and clicking the open button. Tests for saved charts, the back/forward buttons, the fixed-site buttons and the Enter key cannot seed saved data. They also cannot wait for any other action's navigation to finish, so those behaviours go untested.

Today the `App` constructor takes only an optional folder. If none is given, it creates a fresh temp directory. It then sets the current directory to that folder and starts the form. Nothing lets a test put a mydata.xml in place before the form reads it, so a test of the saved-chart list would start with nothing. I'll add an optional `mydata` parameter and write that text to mydata.xml in the folder. The write has to come before `Environment.CurrentDirectory` is set and before the form is created, and it has to work for both a given and a fresh folder.

`Open` blanks the screen, sleeps, records `completions`, types into txtUrl, clicks btnOpenlink, then waits until `completions` grows and `Web.CoreWebView2.Source` equals the URL. That wait is what the new tests need for other triggers: Enter in the box, btnWebBack, btnWebForward, the portal/nanido/Google buttons, and picking a combo item. I'll move the counter-and-wait into a public `Navigated(url, action)` and have `Open` call it with the old typing and click. That keeps `Open`'s behaviour unchanged while letting tests pass any action. The counter must be read before the action runs, or a fast load could be missed. Tests should pin down that each of these triggers lands on the expected URL.